The composite metamodel's Version getter throws NotImplementedException. Its ModelType returns the wrong type: the metamodel file's own ModelType, which is Ecore's, and not the type of the models that are instances of it. Callers that combine metamodels need both to work to describe and create instance models.

Right now the Version property on the composite throws. The ModelType getter takes the first cached metamodel, casts it to IModel and returns that model's ModelType. For a metamodel loaded from a file, that is Ecore's model type, so anyone asking "what kind of model does this metamodel describe" gets Ecore. For Version, I take the newest version across the combined metamodels with Max over each member's Version. This depends on every member reporting a version, and the resource-based Ecore model now returns its package assembly's version for that reason. An empty composite would probably make Max throw, so that still needs a look.

For ModelType, I keep the existing behaviour of reading only the cached composite and the first metamodel. Instead of the cast, I look up the registered model types from GarmenoFacility and pick the one whose Metamodel.Urn equals the metamodel's Urn. If none is registered, the result is null. That matching probably relies on metamodel-backed instance types, such as the XMI type a resource-based Ecore model now exposes, being registered elsewhere, which I still need to confirm. Tests should pin down that ModelType is not Ecore's type for a loaded metamodel, that it is null before Metamodel is accessed, and that Version is the maximum.